The strategy's integer parameters (StartDate, Flip, LSB, MyWinSize) declare their type with a ParameterType member that no longer matches the name used across the other strategies. The strategies disagree on what to call the integer parameter type, and the project needs one consistent name so every strategy builds and its integer parameters are recognized the same way by the backtest and optimizer.

In the SchaffTrendCycle parameter definitions, four integer parameters set their type through the fully qualified BrivaNex.Backtest.ParameterType.Int32. The other strategies are being moved onto a single name, ParameterType.Integer. Some of them currently use ParameterType.Int and EvleTo uses Int32, so the naming has drifted between files, and it has probably drifted from the enum itself. I'll switch all four to Integer. I'm not adding an alias member to the enum to keep Int32 alive, because that would leave the inconsistency in place. I'm keeping the fully qualified form this file already uses, since the namespace-level usings here aren't mine to reshuffle. Names, labels, default values and optimization ranges stay exactly as they are, for example Flip's range of 0 to 1 and MyWinSize's range of 18 to 30 in steps of 2.

Other strategies need the same rename. The same cleanup also touches stop-loss construction, StopLossType.Percentage with StopLossMethod.CloseOnly, and PositionType.Long, but this file's hunks only cover the parameter types, so I still need to check whether it uses any other outdated enum members. A test should check that every strategy's parameter list reports these four parameters as the integer type with unchanged defaults, so the optimizer steps them as whole numbers.